Asking the client to open conference settings for a list of participants does nothing today. The view manager treats that request like the web-conference one, as something this client lacks, and silently ignores it. Yet the client does have a conference service and a conference dialog. A request to start a conference with given participants should open that dialog on a new conference with the participants already filled in. A participant whose address matches a contact should appear as that contact, and anyone else as an external member. Any participant who cannot be added should be reported to the user rather than dropped without a word.

Right now `ShowConferenceSettings(string[] participants)` sits in the "Not in this client" region with an empty body, next to the URL overload. The class summary justifies that by saying the client has no conference of its own. That is not accurate. The conference service exists and so does a conference dialog in WorkgroupUtils, so only the web-conference page is really missing. I'll implement the array overload and leave the `fullURL` overload empty. The summary should then say "no web conference page" instead.

The implementation looks up `ConferenceService.ConferenceService` through `PluginManager.GetService`. If the plugin isn't loaded, it returns quietly, matching how the other absent features behave. Otherwise it calls `NewTemplate()` to get a fresh conference. For each participant it searches `ContactManager.CommAddrs.Items` for an address equal to the participant, ignoring case, since addresses and phone strings can differ in case. A match that has a `Contact` goes through `ContactMembersManager.AddContactMemberRequest`. Anything else goes to `ExternalMembersManager.AddExternalMemberRequest`, using the participant string as both name and number. That second branch needs a cast to `ResultArgs` so the conditional types line up. I'd rather route through the request methods than build members directly, because they return a `ResultArgs` with `ProblemText`. A failure gets a warning box naming the participant, and the loop continues so one bad entry doesn't block the others. Finally the dialog is shown non-modally, owned by `m_mainForm`.

Edge cases include a matching address with no contact attached, which falls back to external, and an empty participant array, which still opens an empty dialog. The exact-match lookup won't catch number formatting differences; whether that is acceptable probably needs a look. A test should pin down that a known contact address becomes a contact member, that an unknown string becomes an external member, that a rejected add surfaces its problem text, and that nothing happens when the service is missing.